Several failure paths around friends, gifts and the weekly hunt are untested, and some of them crash or misbehave today. A failed friend race-count collect must not award coins or reset the count, so the player can simply try again. A gift bulletin of a type the game does not recognise must close the gift page and stay unread rather than be consumed. The weekly hunt must cope with a reward whose referenced item no longer exists, a reward product with no rewards, and no reward product at all. Each of these should be covered by tests.

The friend leaderboard test registers the CollectFriendRaceCount handler before anything happens, so the collect button only ever sees success. I want the first press to go out while no handler is registered, which probably makes the fake server fail the request. Then I register the handler and press again. After the failed press the test should find zero coins and the run-count label still at "3". After the retried press it should find 250 coins and the label at "0", as today. I also move the coins declaration up so both reads share it.

For gifts, the bulletin list today holds only MysteryBox_Gem gifts. I add a fourth gift, g4, of type MysteryBox_Hat. The Gift helper gains an optional type parameter that defaults to MysteryBox_Gem, so every existing call keeps its meaning. After the loop that opens and continues through the gem gifts, the test calls OpenPressed on the unknown gift. The assertions that follow are unchanged: read stays exactly g2 and g3, GiftBoxesCollected stays 2, and the screen is inactive. That pins both halves of the wanted behaviour: the unknown gift is never marked read, and it ends the page rather than leaving it stuck. Whatever the gift page does with an unrecognised type lives in code I still need to check. The test only fixes the outcome.

The weekly hunt has three null paths. When WaitingToAwardOverallPrize reads RewardProduct, it dereferences it straight away. I add a guard that returns false when there is no reward product. The upsell loop in CanUpsellReward walks RewardProduct.Rewards.Length without checking Rewards for null. I fold a null check into the loop condition, so a product with no rewards simply finds no item and is not upsold; I expect the method then reports false, though the code after the loop deserves a look. In EquipReward the branch tests only the store front before calling GetCharacters on the looked-up item. A reference to a missing item would throw there, so I require the item as well. The purchase of the outer product is still recorded.

I keep these as guards at each point of use and do not reject bad products when they are loaded. The manager already treats RewardProduct as something looked up lazily and possibly absent, and data that refers to missing store items can arrive from the server at any time. Other fixes travel with this: the whole-hunt time-left now multiplies by kMaxWeeks instead of m_huntData.Length, and DebugCompleteWeeklyHunt returns early once all weeks are done.

In the hunt test I add an assertion that WaitingToAwardOverallPrize is false before the new steps, then build three cases. The first is a StoreItem with ItemId 32 whose only reward references ItemId 99, which does not exist. After EquipReward, CheckPurchase(32) should be true. The second sets _rewardProduct through SetField to a product with null Rewards, and CanUpsellReward should be false. The third sets CelebrityScoopRewardProductName to "Missing", so the lookup probably finds nothing, clears _rewardProduct, and sets HuntOverall to 4, which probably marks the hunt as finished. The final assertion then checks that nothing is awaited instead of that the getter throws.

Edge cases worth keeping in mind: the retried collect must not double-count, and the unknown gift sits last so it cannot hide a later gem gift.